When a level's title picture is missing, the level-complete screen is only half built. The solved words still fill in, but the level number, the next-level digits and the next-level button stay unset, so the player cannot move on. A missing title picture should only leave the title blank, and the rest of the screen should work normally.

Right now the method starts the HandleProgressWindow coroutine, so the solved words fill in no matter what. Then it loads the texture from "Titles/" plus TitleImageName. If that load returns null, it logs a message and returns from the whole method. Everything after the load is then skipped: the sprite for "image (title)", the level number from CurrentLevelIndex, the next-level digits and the button listener. One missing asset should not block progression. I'll keep the log but drop the early return, and put the sprite creation in an else branch. The title image then stays empty and the setup below still runs. Sprite.Create dereferences titleImage, so it must stay inside the non-null branch.

The test should use levels with an absent title picture, loaded from the data folder's Assets/Resources/Levels. It should check that the level number shows 4, the next-level button shows 5, and that clicking next level shows 5 in the level text. To point the test at its own data directory, the Shows helper needs an optional data argument.